The handler that deletes dispatched half-laps writes a local text ticket, but its local variable names describe something else entirely. The row values are called speed, frequency and kilometres, the lists have names tied to an unclear "PP" concept, and the ticket lines are held in a list named after a print channel. Anyone reading or changing the ticket code is misled about what each value is. I want names that say what the ticket actually holds: departure, arrival, vehicle identifier, half-lap number, item lines and their abbreviations. The written ticket and all messages must stay exactly the same.

In btnEliminarDespachadas_Click, when nombreImpresora is "local" in any case, the code builds a ticket twice, in two separate branches with the same structure. Each branch makes sure the folder exists, showing Error 61 and logging if it cannot create it, and shows Error 62 if a file with the timestamped name already exists. Otherwise it reads ItemArray positions 7, 9, 12 and 15 from the current row, joins them with descripcionLinea into a header line, adds one line per pair of entries from the two parallel lists, adds the return section when chkRegreso is checked, and writes everything with File.WriteAllLines.

The behaviour is fine. The names are the problem. velocidad, frecuencia, kmtes and num_mv do not describe the columns they read. Judging by what a dispatch ticket shows, those positions are probably departure time, arrival time, the vehicle identifier and the half-lap number. I will double-check that against the column order of the grid's bound table before I commit to salida, llegada, identificadorVehiculo and mv, because a wrong new name would be no better than the old one. canaletaImpDespacho reads like a printer channel, yet it is only the list of ticket lines, so ticketData fits. nombrePlantilla is not a template; it is the ticket file name, so nombreTicket. rutaImpDespacho is just the folder, so carpetaTicket. The four lists declared at the top, lineasPP, txtPP, lineasPPReg and txtPPReg, hold the item text and its abbreviation for the outbound and return legs. They become itemTicket, abreviaturaTicket, itemTicketRegreso and abreviaturaTicketRegreso. Whether anything fills these lists between their declaration and the loops still needs a look. The rename must not change that either way.

The code suggests a larger option: merge the two copied ticket blocks into one helper, since they match almost line for line. I am deliberately not doing that here. It would change control flow, most importantly the early return after Error 61, which skips the action log, and it would mix a behaviour-neutral rename with a structural change that needs its own review. Renaming both blocks identically keeps them easy to compare and leaves the merge for later.

The renamed locals in the two branches live in separate scopes, so reusing ticketData, salida and the rest in both is fine. Still, I must confirm that none of the new names, especially short ones like mv, salida or llegada, collides with another local in the same method or shadows a field of the form. The compiler will catch a true local conflict but not a field being hidden. The loop bounds keep the same pairing: each loop runs on the item list's Count and indexes the matching abbreviation list. All string literals stay untouched, including the file name prefix, the "yyyyMMddHmmss" format, the "C:/tickets/" folder and the Error 61 and Error 62 texts.

Nothing outside this handler refers to these locals, so no other file needs to change. The existing comments about one-second name resolution, fixed ItemArray positions and the skipped log line still hold and stay as they are.

For verification, the test that matters is that the ticket file's content is byte-for-byte the same as before for a given row, with and without chkRegreso checked, in both branches. The file name pattern must not change, and a folder that cannot be created must still produce Error 61. A build that compiles cleanly plus that comparison is enough for a rename of this scope.